When the external service accepts a payment submission but a later step fails (marking items "P"/"C", saving the reported date, or setting the final status), the error handling can reverse items the service already accepted, leaving our records out of step with it. Also, the alias values for the "PAGPENCAM" set are not loaded, so the payment message is built without them.

On an accepted response, the process sets status "P", then calls ActualizarAsignarPagoOT with "P" and "C", then ActualizarCronogramaFechaReportado, then sets the final "T" status. If any of these throws, the error path probably works on prestacionLista to undo the item assignments. At that point the service has already accepted the items, so undoing them is wrong. The simplest fix is to set prestacionLista to null right after the "P" status is set on acceptance, before those updates. That assumes the error handler skips reversal when the list is null, which I still need to check. Adding a separate "accepted" flag would also work, but clearing the list does the same job with less new state. I am also updating the comment so the ordering reads as intentional.

Separately, alias lists are gathered into _aliasLista from several SeleccionarLista calls before ConstruirCabecera. The "PAGPENCAM" aliases are missing, so I am adding one more lookup with the same null/Any guard. A test should force a failure after acceptance and check that no reversal happens. A second test should confirm that "PAGPENCAM" aliases appear in _aliasLista, and that a missing or empty result adds nothing and does not fail.